The category and child-category types now live in the app's root namespace rather than under Models. The category-loading code in this page still refers to them through Models, so it no longer builds. It should use the types where they now live.

This page reads every row of the categories table. For each row it queries categories_children by parent_id and walks the children. Both queries name their row types as Models.Categories and Models.Categories_children. Those classes are now declared directly in the Vallaza namespace, and the Models versions are probably gone. That leaves the qualified names pointing at nothing. The page's namespace, Vallaza.ViewsPage, sits inside Vallaza, so the bare names Categories and Categories_children resolve through the enclosing namespace. That needs no new using directive and no full Vallaza prefix. It matches how the other files are dropping their Vallaza.Models qualifiers.

The relocated classes keep their Table attributes for categories and categories_children. Both SQL strings and the parent_id filter should therefore map exactly as before. The Children list is marked Ignore, so it is not read from a column. I still need to search the project for any remaining Models.Categories references. A test should confirm the project compiles and that loading a parent's children returns the rows whose Parent_id matches its Id.